The device list view accepts any drag, so dragging text or files from Explorer shows the copy cursor. Dropping such data onto a device row then goes on into the reorder logic, which expects a list item. Only dragged list view items should be accepted.

Today lvwDevices_DragEnter sets e.Effect to DragDropEffects.Copy no matter what is being dragged. So a file, a block of text or anything else gets the copy cursor. In the drop handler the only guard is whether the point is over an item (loItem == null). If it is, the code takes liPos from loItem.Index and goes on as if a ListViewItem were being moved. The drop path probably pulls a ListViewItem out of e.Data later on, and foreign data would then come back null or fail the cast.

I'm fixing this in two places. In DragEnter I'll set Copy only when e.Data.GetDataPresent(typeof(ListViewItem)) is true, and None otherwise. In the drop handler I'll add the same check beside the null-item return. I want the drop handler to keep its own check rather than trusting the enter-time effect. lvwDevices_DragOver probably sets or changes the effect too, so I still need to look at whether it could turn Copy back on for foreign data. A test should drag plain text or a file over the list and confirm there is no copy cursor and the list stays unchanged after a drop. It should also confirm that dragging an existing device row still reorders as before.